The store test is too weak to catch a broken menu button. It clicks through to the store and then checks that nothing was granted, but it never confirms that the menu button itself opened the store screen, or that the screen is really gone after closing. I want the test to prove both, so that a menu button that does nothing cannot pass.

Right now TheStoreOpensAndClosesWithoutGrantingAnything chains the UnderButton, the OtherMenuButton_004 press and the KakinMessage OpenStore click in one Play.Do call. It then checks that m_KakinObject sits under "Kakin" and, after CloseKakin, that m_MessageObject is inactive. Probably the click step can reach a KakinMessage object even when the menu never put one up, so the test cannot tell whether OtherMenuButton_004 did its job. I will split the call after the menu press and assert there that MessageCanvas already has a direct child named KakinMessage. I will check this with a small StoreOpen helper that walks the canvas's transform children, rather than using GameObject.Find on the store name, because a Find-style lookup could succeed for reasons other than the menu.

On close, an inactive m_MessageObject alone may miss a store panel that is still attached. So I will assert that neither StoreOpen nor m_MessageObject.activeSelf holds. The gold, bank item count and m_BankNumUp, m_BokinUp and m_BokinCnt checks stay as they are. The helper needs Linq's Cast and Any. The file probably already imports System.Linq, since Cast appears elsewhere in the test project, but that still needs a check.